The HL7 message handling code in the checkup interface is cluttered. It calls .ToString() on values that are already strings, over and over, in the segment and field parsing helpers, the patient-info parsing, the acknowledgement checks and the charge-building loops. It also declares several locals that are computed and then never used. This makes already fragile parsing code harder to read and review. I want the noise gone. Every message that is built, every value that is extracted and every acknowledgement decision must stay exactly as it is today, including the cases that throw on malformed replies.

Throughout this class, the HL7 reply text is split with Split('\r'), Split('|') and Split('^'), and most elements read from those string arrays get .ToString(). The same happens to Substring results, to ft2Segment[6] before it is copied into ft2Segment[7], and to e.Message in the charge exception log. Calling ToString on a string returns the same instance. So the calls do nothing except make expressions like segPIDResult[17].ToString().Trim().Split('^') longer to read. I plan to drop every one of them that is applied to something already typed as string. Calls on non-strings such as sumPrice.ToString() stay.

There is one subtlety. If an element were null, .ToString() would throw and plain use would not. Split never yields null elements, and Substring and Trim never return null, so the array reads behave exactly as before. In the null-checked branch that appends strArr[i] to segment, the check already guarantees a non-null value, so concatenation gives the same text. Index-out-of-range failures still come from the indexing itself, not from ToString. So the documented throws stay as they are: segments[1] on a one-segment reply, aryZhiye[1] when PID-17 has no "^", and manzhen[4] with fewer than five components.

Next are the dead locals. In GetMarryID, an OracleQueryBF is constructed and never touched. I will remove it, but I still need to look at that constructor to confirm it opens no connection and has no other side effect that something relies on. In the PID parsing, phone is read from segPIDResult[14] and never used. Higher indices, 17, 18, 22 and 28, are read anyway, so removing it cannot change whether a short PID throws.

In the registration reply branch, strResultCode is computed from segmentArra[1] and never compared. Removing it drops one possible IndexOutOfRangeException when the second segment has no "|". The very next step, getValue(stringResult, 3, 2), reads field 3 of that same segment, so a reply that short still throws, a few lines later, in the same try. I should confirm that the comment above that line, which says only an AA reply reaches it, holds without this variable. As far as I can tell, nothing there checked the code anyway.

In the charge path, addCom is built by chopping the last character off Tj_regist.AddComIds and then is never used. This one is not purely cosmetic. The line throws when AddComIds is empty or null, and today that exception would land in the surrounding catch. After removal that path no longer fails there. I am treating this as acceptable, because the value feeds nothing. But I want to search the project to be sure addCom is not referenced further down in that method before I delete it.

I am deliberately not touching the logic: the "10"→61 and "90"→81 marriage mapping, the sex code 9→3 remap, the AA checks, the "空费" handling and the log message text all stay as they are. Tests should pin the behaviour-preserving cases. GetMarryID should still map "10^x" to 61, "90" to 81 and anything else to 2. getValue on "MSH|..\rMSA|AA|123^456" with place 2 and smallPlace 1 should still return "456". GetSegPlaceValue and GetSegSmallPlaceValue should give the same fields, and short inputs should still throw where they did. A charge-building test should check that the FT2 segments still carry identical time values in positions 6 and 7.